The example site's test fixture can't support tests for the FieldEditor save flow. Those tests need to click Edit, then click Save on the page returned by that click. Today every postback fetches a fresh Default.aspx, so the edit-mode state is lost. The tests also need to read the content XML the site writes to, check saved field values, and put the shipped content back afterwards. Otherwise one test's saved edits leak into the next test and into the working tree.

Right now PostBack always does a GET of the default page, scrapes __VIEWSTATE and __EVENTVALIDATION from it, and posts the chosen event target. That is fine for single clicks on a page in its initial state. The FieldEditor scenario is different. The page keeps "editing" in ViewState after EditProduct_Click, and SaveProduct only exists in the edit-mode rendering. So the save has to be posted from the HTML that the edit click returned, not from a fresh GET. The smallest change is to split PostBack. The existing signature fetches the page and delegates to a new overload that takes the page text. Callers that already hold a response can then chain clicks. I keep json as an explicit parameter on the new overload, because a defaulted bool ahead of params would make calls ambiguous.

Saving writes to the example's App_Data/content.xml under 002_SitecoreWebUI/example. The fixture is shared across the collection, so a test that renames the Armchair would break every later test. It would also leave the repository file modified. I read the file's bytes once in the constructor, before the site starts and before anything edits it. RestoreContent writes those exact bytes back, so encoding and line endings stay as shipped. Dispose calls it, and each test class can call it in its constructor to start clean. A Content property returns the current file text so tests can parse the XML and assert on field values.

Tests should assert that the edit click renders the Title input. The save should report the saved field names and change each field in the file, including the date stored as 20250415T000000. An empty required Title should be refused with its message and leave the file unchanged.